The config-building method in the admin groups security control stores its formatted string in a temporary variable `result` and returns it on the next line. That local adds nothing. Tidy the method so it reads directly, with the config string's output left exactly as it is.

The method formats a config string from base.GetConfig(), the roles joined with commas, the allUsers value, and the JSON-encoded remove-button text, select-group error message and group-removed message. It assigns that to a local named result and then returns it right away. Nothing else reads or changes result between the two statements, so the variable is only noise. I'll return the string.Format call directly. The format string, the argument order and every fallback resource text stay the same, so callers get identical output.

I'll keep the comment about placeholder order and the "groups: []" case for an empty role list, because it still describes the expression being returned. Nothing else needs to change. A test should check the exact output of the method for both an empty role list and a non-empty one. It should also confirm the fallback texts "remove", "please select a group" and "group removed" appear when no resources or overrides are set.